The update routine in the Calvidor updater builds its DLL copy and registration commands with local variables whose names say nothing useful. There is `syswordfolder`, which looks like a typo of "SysWOW" and holds either System32 or SysWOW64. There are `dllin2` and `dllin3`, which carry a copy command and a regsvr32 command. Anyone maintaining these install and update branches has to decode each concatenation to see what runs. I want these locals renamed so each name says what it holds, in Spanish like the rest of the code, with the commands executed left exactly the same.

The same pattern appears in four places: the install path and the update path, each with a Calvidor40 branch and a default branch. Each one first decides on a Windows system folder. It starts with "System32" and switches to "SysWOW64" when `C:\Windows\SysWOW64` exists. It then builds a `copy /y` command that sends DLLs (or everything under `Lib`) into that folder. In the default branches it also builds a `regsvr32` command for `Calvidor.dll`. These strings are joined into the `Arguments` of a `ProcessStartInfo` that runs `cmd.exe` with the `runas` verb. The Calvidor40 branches join the copy command with a call to `registro40wx64.bat`. The default branches join it with the regsvr32 command.

The problem is readability, not behaviour. `syswordfolder` reads like a misspelling and hides that the value is the target system directory. `dllin2` and `dllin3` are numbered names with no meaning, and `dllin1` appears nowhere. A reader has to parse each concatenation to learn that one is a copy and the other a registration. The surrounding identifiers are Spanish (`agModulo`, `agPath`, `sysOrig`, `Datosftp`), so I'll use Spanish names: `carpetaSistema` for the folder, `copiarDll` for the copy command, and `registrarDll` for the regsvr32 command.

I'm deliberately limiting this to renames. The code invites a larger cleanup: the folder check is duplicated in both paths, and the command building is nearly identical across the four branches. Pulling those into helpers would be cleaner, but it changes structure in code that runs elevated commands on users' machines. I want this step to be trivially reviewable, with no chance of changing a quote, backslash or separator. Extracting helpers can come later.

Each variable is declared inside its own block. The folder variable is scoped to each path's branch, and the command strings are scoped to each `if`/`else` body. So renaming them in every place is self-contained, and no two renamed locals end up colliding in the same scope. I need to catch every use: the declaration, the `SysWOW64` reassignment, each concatenation that reads the folder, and each `Arguments` expression. A missed one would either fail to compile or, worse, bind to something else if a same-named identifier existed further out. I'll search the file for the old names afterwards to make sure none remain. I still need to check whether any other code refers to these names, for example in comments or logging. They are locals, though, so that is probably not the case.

The string literals and their order stay byte-for-byte identical. That includes the escaped quotes around paths, `"\\*.*"` versus `"*.dll"`, the `@"\bat\"` versus `@"bat\"` differences between the two paths, and the `" & "` joins. The inconsistent path handling between install and update is an existing quirk. I'm not touching it here.

There is no test harness for this elevated process launch. What matters is that the `Arguments` string each branch produces is unchanged. A test, or a manual check, should capture that string for each of the four branches, on a machine with and without a SysWOW64 directory, and compare it with the current output. A clean build plus a search confirming the old names are gone covers the rest.